Two editing flows have no tests guarding them. In the gateway routing table, typing a new value into a route's Modify pop-up and then leaving with Close should discard the edit, with the route unchanged and no error message. In the MRTU view of a new SYNC2101, after point 2 of the 8 DI module becomes a double indication (answering Yes to the prompt), a description typed into point 1's pop-up and confirmed with OK must be kept. Either flow could quietly keep or lose data, so both need regression tests in the main-window faults suite.

The main-window fixture already drives real forms through a set of helpers: Run, Answered (a callback that handles each pop-up as it opens while a body runs), Later, Type, Press and PressButton, plus AddDevice. Judging by the existing assertions, Run appends a final element with the collected messages, which is an empty string when nothing was reported. I can build both scenarios on these helpers and assert on them in the faults test class. Nothing in the product code needs to change for this work.

For the routing case I need something that answers like a gateway. GatewayDevice can listen on 127.0.0.95 with the admin/secret credentials and one host route on eth1, which gives the table a single row whose metric starts at 0. I open fclsRoutingTable the way the connect form does, select row 0 and click btnModify. The pop-up is modal, so the Answered callback does the work. When an fclsRoutingPopUp appears, it finds dgvParameters, locates the Gateway and Metric rows by the Key of each row's Parameter tag, and schedules a Type of "7" into Metric through Later. I believe the Gateway row is where the selection moves afterwards so the cell edit commits. The callback then presses btnClose. A typed flag stops it from handling the pop-up twice and shows whether the pop-up appeared at all. Afterwards I read the Metric CellValue from the row's RoutingObject tag, close the table and dispose the device in a finally block, so the listener is released even if the test fails.

The MRTU case is harder to reach. The module tabs live in a private modules field, and the grid handler is the private dgvRow_CellDoubleClick. I could widen their visibility, but that would change product code only for a test, so I use reflection instead. I pick the MRTUDIModule and find points by matching their PNO XmlInnerText. Setting point 2's OT to "Double Indication" through ConfigurationController.ModifyParameter should raise a message box asking whether the next point's events may be deleted. The callback answers Yes to any form whose type name contains "MessageBox".

Next, I invoke the double-click for row 0, which opens fclsRTUPopUp for point 1. The callback finds the DESC row and types "Breaker1" into it. It moves to row 0 unless DESC is row 0 itself, in which case it moves to row 1 instead of leaving the edit on the same row. Then it presses OK, then Close. The risk I want to cover is that pairing point 2 as a double indication also rewrites point 1. In that case an OK on point 1's pop-up could lose the description, or Close after OK could undo it. I read both values and then delete the device, so the shared ConfigurationController singleton holds no leftover state for later tests.

Since answering Yes on the prompt is part of the scenario, the tests also check that this answer leaves no message behind. Any Yes/No prompt in the MRTU case goes through the same callback.

The assertions should fix three things each. For routing, the result is "typed", metric "0" and no messages: the pop-up really opened, the edit really happened, and Close discarded it. For MRTU, the result is "Double Indication" for point 2, "Breaker1" for point 1's description and no messages. If a pop-up never appears, the typed marker or the unchanged value exposes it instead of letting the test pass by accident.